The slot-to-cart code in the family member and appointment views calls ToString() on values that are already strings before handing them to Convert.ToDateTime, both for the display slot and for the API slot text. This redundant call adds noise to code that is copied across many booking paths. I'd like the parsing of the "$"-separated slot parts cleaned up so it reads plainly, with behaviour, formats and error handling left exactly as they are.

Most booking paths split the selected slot string on "$" into a List<string> called slotParts. Some paths take it from objuserSelectedSlots[i].SelectedDateSlot and others from the distinct list. The code then parses slotParts[0] into the display Slot and slotParts[1] into APISlotName. Both are passed through Convert.ToDateTime and formatted as "MMM dd yyyy hh:mm tt". Every element of that list is already a string, so the extra ToString() on each element does nothing except make the line longer and suggest the value might be some other type.

The fix is just to pass slotParts[0] and slotParts[1] straight to Convert.ToDateTime. I'm deliberately not switching to DateTime.ParseExact or an invariant culture, even though the comments about culture-dependent parsing point that way. That would change which inputs are accepted, and this is meant to be a no-behaviour-change cleanup. Edge cases stay as they were. A slot with no "$" still throws on slotParts[1] and ends in the existing catch. Text that doesn't parse in the current culture still throws the same FormatException.

The same pattern is repeated in several other appointment and family member views, including one that indexes a list named slot rather than slotParts. I'll apply the same edit there so the copies stay consistent. A test for these paths should check that a well-formed "date$date" slot still produces identical Slot and APISlotName strings, and that a value without "$" still fails the same way as before.